The level HUD reads the level's state through a second set of names that contradicts the real state names. Under those names the edit phase, where the Play button shows, is called "play", while the running simulation is called "idle". Anyone reading or changing the HUD's visibility rules has to translate every comparison in their head, and it is easy to wire a button to the wrong phase. The HUD should test the level's actual state names directly, so that each rule reads as what it means. On-screen behaviour must stay exactly as it is.

Today CM_Level carries two enums for one concept. States is the real one, with STATE_NONE, STATE_IDLE, STATE_PLAY, STATE_WAITTIMELAPSE and STATE_ENDLEVELCUT among its members. Beside it sits LevelState, whose members are defined as aliases of States but with swapped meanings: LEVEL_STATE_PLAY equals STATE_IDLE, and LEVEL_STATE_IDLE equals STATE_PLAY. LEVEL_STATE_INVALID maps to STATE_NONE, LEVEL_STATE_RESOLVE to STATE_WAITTIMELAPSE, and LEVEL_STATE_TRANSITIONEND to STATE_ENDLEVELCUT. The comment on it admits that the HUD's "play" is the edit phase. CM_LevelHUD compares m_rGameLevel.CurrentState against these aliases, each cast to int, throughout its drawing and component-state logic.

Nothing is broken at runtime, because the aliases resolve to the same integers. The trouble is that the code says the opposite of what it does. A rule like "show the Stop button when the level is idle or resolving" really means "during play or while waiting on the timelapse". The swapped pair is the dangerous one. A maintainer who reads LEVEL_STATE_PLAY and assumes the simulation is running gets every rule backwards.

I'll remove LevelState entirely rather than rename its members. Renaming would still leave two enums for one state machine, and fixing the swap inside LevelState would silently change the meaning of every existing comparison. Once the alias is gone, the compiler reports any remaining use, so nothing can keep relying on the old names without my noticing. Each HUD comparison then switches to the States member with the same value. LEVEL_STATE_PLAY becomes STATE_IDLE, LEVEL_STATE_IDLE becomes STATE_PLAY, and so on. This keeps every condition numerically identical. The places involved are the bottom HUD background and the end-level check, the idle-components background, the timer and right-corner components, the current-level label interpolator, and the switch cases for the in-game menu, snapshot, level label, Play, smell shift, smell bar, Stop, camera and fast-forward.

The main edge case is the swap itself. Converting LEVEL_STATE_IDLE to STATE_IDLE by name would turn the Stop, camera and fast-forward buttons on during editing and off during the run. So I'll convert by value, not by name. The inequality checks also need care. They are the != STATE_NONE tests for the menu, snapshot and level label, and the != STATE_ENDLEVELCUT guard around the bottom HUD. They should keep the same operators, only with new names.

Beyond the HUD, any other uses of LevelState in the project still need a look, and the build will flag them. CM_GUIComponent.States has a similar alias, STATE_VISIBLE, defined as STATE_NONE, whose comment describes it as the tutorials' name. I'll keep that alias, since it is not swapped or misleading. I'll only reword its comment to say what it means: no tutorial override, so the HUD sets the state as usual.

A test should pin down that each HUD component gets the same on/off state for every value of CurrentState as it did before. That is the Play and smell bar controls on in STATE_IDLE, and smell shift on in STATE_IDLE when the level can trace. It is Stop, camera, fast-forward and the timer area on in STATE_PLAY and STATE_WAITTIMELAPSE. It is the menu, snapshot and level label on in any state except STATE_NONE while not paused. And it is the bottom HUD hidden in STATE_ENDLEVELCUT.